The enum members used by the value providers and other view-model code now carry a "Dh" prefix, and some also have new names. For example, the invalid-calculation status and the "changed" edit status are no longer reachable under their old names. As a result the code no longer builds. Every reference needs to point at the current member names, and behaviour must stay exactly as it is. Changed items must still be flagged as changed, and failed calculations must still report an uncalculable status.

In this value provider, a missing DhItem and an exception thrown during evaluation both set the status to eItemWaardeStatus.OngeldigeBerekening and return null with an error message. Writing a value or resetting the value/range fields marks the item with eWijzigStatus.Gewijzigd. ZetWaarde also checks whether the value type is eItemWaardeType.Opbouw before printing its warning. None of those member names exist any longer, so every one of these spots fails to compile. Sibling files use the same members: another value provider, the item view model and the range view model. Those need the same treatment in the same change, or the build stays broken.

The fix is a straight rename of the references. Most members just gain the prefix: Gewijzigd becomes DhGewijzigd, Opbouw becomes DhOpbouw and Kleur becomes DhKleur. Some get a new name: OngeldigeBerekening becomes DhOnberekenbaar, Getal becomes DhDouble and Geheel becomes DhInt. Not every member changes. Numeriek is still referenced under its old name in the range view model. So I check each use against the current enum definition rather than prefixing blindly. I deliberately do not add aliases or a mapping layer to keep the old names alive, because that would leave two vocabularies for the same values.

Nothing else in the logic should move. The cache is still dropped before refresh, and the forfaitaire value and ranges are still cleared the same way. A test should pin down three things. Setting an item value leaves the DhItem marked as changed. An item without a DhItem yields null together with the uncalculable status and the "Geen DhItem aanwezig??" message. An exception during evaluation yields the same status with an "Exceptie" message.